The T-SQL semantic analysis turns REAL and FLOAT literals into floating constants, but results depend on the host culture. Exponent forms such as "1E5" are never recognised and become unknown expressions. Literals should parse the same way everywhere, with the exponent form included.

At the moment the REAL/FLOAT branch calls decimal.TryParse on the token text with no culture and no style. The existing comment says this is a problem. The current culture decides the decimal separator, so "1.5" can fail, or be misread, on a machine set to a comma locale. The default number style also does not allow an exponent, so "1E5" falls through and becomes an unknown expression. SQL literal syntax does not depend on locale, so I pass NumberStyles.Float together with CultureInfo.InvariantCulture and then delete the outdated comment. I keep decimal rather than switching to double. The visitors elsewhere already compare against decimal values, and the other note says out-of-range values are expected to become unknown.

The same call appears in two other TSql visitors, so I fix those in the same way to keep behaviour consistent. Tests should cover "1.5" under a comma culture, "1E5" and "-2.5e-3" with the sign applied, and an out-of-range exponent that still produces an unknown expression.